The link grabber loses links when a page leaves an anchor unclosed. Given `<a href="guide.pdf">Guide <a href="setup.exe">Setup</a>`, the guide anchor swallows the following anchor, so the setup.exe link drops out of the results. Sloppy HTML like this is common on real download pages. Every anchor should still be reported, including one that is never closed anywhere on the page.

`LinkRegex` matches an anchor as an opening `<a … href=…>` tag followed by lazy `.*?` text up to the first `</a>`. With Singleline, an unclosed anchor's text runs on through the next anchor's opening tag and ends at that anchor's closing tag. The first href wins, and the inner link is consumed as text. An anchor never closed on the page fails the first alternative outright. The second alternative only covers area, img, video, audio, source, embed, track and iframe, so that href is lost too.

I'll keep the regex approach and not bring in an HTML parser. The anchor text gets a tempered token, `(?:(?!<a\b).)*?`, so it cannot cross into another anchor's opening tag. The `\b` keeps tags such as `<abbr>` allowed. I'll also add `a` to the tag list of the second alternative. An anchor whose first alternative fails then still yields its href, though without text, and the regex resumes right after its opening tag. The doc comment should mention this open-anchor case. In the existing releases page fixture, I'll drop the `</a>` after Guide. The test should then check that guide.pdf is still classified as Document and that setup.exe and live.m3u8 still appear with their kinds.